When an annotation is made the selected object, its bounding box is not refreshed. The stored selection extents keep whatever box was there before, so anything that depends on the selected object's box works from stale values. Selecting an object should also record its current box.

Right now Annotation_Forecolor_Rect checks that xp falls in 1..tx.Count and returns otherwise. It then calls SetContextParameters, puts xp - 1 into the selection list ur, and refreshes tp. It never touches ub, uc, ud or ue, which appear to hold the selection's left, right, top and bottom. Those fields keep values from some earlier operation, so code that later reads them after a selection probably sees a box that belongs to another object or to nothing.

The fix is to compute the box from tx[xp - 1].DrawPoints with the existing GetBounds helper, passing local integers by ref, and then store them into ub..ue. I do this before the selection list and the refresh, so anything the refresh triggers already sees the new box. The early return for an out-of-range xp stays, so the bounds are never computed for an invalid index. I still need to check how GetBounds behaves when DrawPoints is empty. A test should select an object and assert that ub..ue equal its point extents.